When a received 7-bit SMS has exactly seven characters (or any length where the last octet holds only padding bits), the parsed content gains a spurious extra character. Received messages should contain exactly as many characters as the PDU's user-data length declares.

Right now the parser reads the timestamp, skips the time-zone octet and then skips the user-data length octet without reading it. It hands the rest of the PDU to DecodingBit7. Seven septets pack into seven octets, and the last octet then carries one unused septet of padding. The decoder turns that padding into an eighth character. So "hellohe" comes out with a junk character on the end. The fix is to read that length byte as hex and cut the decoded string to that many characters. Trimming trailing zero characters would not work, because septet 0 is a real GSM character ('@'), and text that really ends in it would get cut.

Only the 7-bit path changes. For UCS2 the length counts octets, not characters, so DecodingChinese stays as it is. One test fixture has eight characters packed into seven octets, so its declared length has to become 08. A new seven-character entry should then parse as exactly "hellohe".